When a returning boss appears, its remembered name is applied to the wrong object, so the boss vehicle shows up under a different name than on its first appearance. The returning boss should carry its stored name itself, so that players recognise it as the same foe. The comment explaining what the "pd" counter tracks should also be corrected.

Right now, on the boss's first appearance, the code stores mVehicle.visibleName under "Boss1/Name". On later appearances, though, it assigns the stored name to mTarget.name, which is not the vehicle the name came from. So the boss never gets its remembered name back. The fix is to write the name onto mVehicle. I set mVehicle.name and also call mVehicle.Set("name", bossName). The Set call probably routes through the networked or synchronised property, so other clients see the name and visibleName picks it up. A plain field assignment may stay local, which is why I do both rather than only the one the old code hinted at. I still need to check that Set("name") is the key visibleName actually reads.

I'm also fixing the comments. "pd" increments on player death as well as on boss destruction, and the old wording only mentioned boss destruction. The mTarget reference also goes from the "Boss1/Name" comment. A test should cover the sequence: a first spawn stores the name, and a second spawn shows that same name on the vehicle, locally and for remote players.